Several pieces of editor functionality are missing from the drawing view's public surface. Callers have no shared way to keep a zoom value within the allowed minimum and maximum. They cannot easily get the primitive picked inside a group that is being edited in place. They get no notice before the selection changes, so they cannot, for example, commit a pending property-grid edit first. And the selection object itself cannot be emptied. Please add these so callers stop working around their absence.

The view already declares MinZoom as 0.1 and MaxZoom as 10, but nothing applies those bounds for callers, so each caller would have to clamp by hand. I'll add a static helper that does it with Math.Max and Math.Min against those two constants. Values inside the range come back unchanged, and values outside snap to the nearest bound. Any caller that clamps zoom on its own should probably move to this helper, which still needs a look.

For selection, Select currently changes the items straight away. Listeners such as a property grid hear about it only afterwards, so they have no chance to finish an edit on the old primitive. I'll raise a SelectionChanging event at the very top of Select, before the items are touched. It fires on every call, including when the selection ends up the same, and that is acceptable because the event only announces that a change is coming. Separately, a read-only property will return Selected when EditLevel is not the Mnemoscheme, meaning a group is open for in-place editing, and null otherwise. That saves callers from repeating the comparison.

The selection class exposes Items and the focused manipulator, but no way to empty it. If callers clear that list directly, OnSelectionChanged never runs. A Clear method will empty the list and then call OnSelectionChanged.

Tests should check the following:
- The zoom helper returns 0.1 for inputs below the range, 10 for inputs above it, and the input itself when in range.
- SelectionChanging fires while the old items are still in place.
- The in-place property is null at the top level.
- Clear leaves the list empty and raises the change notification.